When the first barcode or text field of a session is created, its properties dialog probably starts with no font name, a zero font size, a zero narrow-bar width and a zero barcode height. The user has to fill in every value before the field prints sensibly. New fields should start from usable values: the first installed Windows font at 10 pt, a narrow bar of 3 printer dots, and a height of 10 mm.

The property dialogs seed new fields from tempObj and write the user's choices back into it, so later fields inherit them. At startup, frmMain fills fontFaceName from the installed font families but probably leaves tempObj at its zero state. I'll set the starting values in the load routine, right after that loop. That way they apply once, and the dialogs can keep carrying the user's later choices. Setting them each time a dialog opens would overwrite those choices. The units have to match the rest of the code. The font height is in twips, so 10 pt is 10 * 20. The narrow bar is 3 device dots at 6000 per inch in a 14400-unit inch; with integer division that is 3 * 14400 \ 6000 = 7. The height goes through MMToTwips(10 * 10), which probably takes tenths of a millimetre.

fontFaceName(0) assumes at least one font family was enumerated. Because index 0 is now the default, the text-property test has to pick fontFaceName(1) so that choosing a font is a real change. New tests should check that an untouched new field gets these defaults.